Printing a laser bill from the bill form gives nothing useful. The page is sent, but the routine that draws the bill is never called, so the lab name, patient details and items never appear. The laser bill should print its full layout again.

PrintLaserBill_PrintPage in FrmBill holds all the drawing logic. It reads mdiform.BillLeftMargin, checks that ActBillNumber is not empty, and centres the text on LeftMargin + 292. But its signature has no Handles clause. In VB a method named like an event handler is not wired up unless it says Handles or some code calls AddHandler. So when PrintLaserBill.Print() runs, the PrintPage event has no subscriber and a blank page comes out. The same missing-Handles pattern affects btnTR, Button1, btnExportPDF and PrintBar in this form, and PrintLaserBill_PrintPage in Clinic_Billing.

I could call AddHandler in Load, but the other handlers are being fixed with Handles, so adding Handles PrintLaserBill.PrintPage here keeps things consistent. PrintLaserBill must be declared WithEvents, which is probably already so for a designer component, but I should check. I also need to make sure no AddHandler already exists for this event, or the page would be drawn twice. A test should confirm that printing with a bill number set raises the handler exactly once, and that an empty ActBillNumber still gives a blank page.